The event system mixes up events from different enums. Each event is identified only by its numeric value, so the first member of one enum and the first member of another land on the same key. Subscribing to one then means receiving broadcasts meant for the other. When the handler signatures differ, adding a listener can fail with a signature exception. Each distinct enum member should be its own event, regardless of which enum type it comes from or what number it has. That way unrelated modules can define their own event enums without interfering with each other.

Every public entry point today (the AddListener, RemoveListener and Broadcast overloads) takes an Enum. Each one immediately converts it with (uint)eventType.GetHashCode() and uses that number as the key into mEventTable, a ConcurrentDictionary<uint, Delegate>. The private helpers OnListenerAdding, OnListenerRemoving, OnListenerRemoved, OnBroadcasting and CreateBroadcastSignatureException all work on that uint as well.

This causes the collisions. An enum's hash code comes from its underlying value and says nothing about the enum type. So two different enum types with members of the same numeric value, such as the first member of each, reduce to the same uint. Their listeners share one delegate slot. A Broadcast for one fires the other's handlers if their Action shapes match. If the shapes differ, OnListenerAdding probably throws the signature exception even though the two events have nothing to do with each other. The hash is also a lossy reduction for enums with wider underlying types, so distinct values in one enum may not stay distinct either.

My fix is to drop the numeric reduction and key the table by the Enum itself, making mEventTable a ConcurrentDictionary<Enum, Delegate>. Each public method then passes eventType straight through. A boxed enum's Equals compares both the runtime type and the value, so two boxes of the same member find the same entry. Members of different enum types never do. The dictionary still uses GetHashCode for bucketing, but now only as a hint, with Equals deciding equality. I considered keeping a numeric key and mixing in the type's hash, or using a tuple of Type and value. Both are more code for the same outcome, and the type-mixing approach can still collide. Keying by the Enum is the smallest change that is correct by construction.

Everything that currently takes the uint key has to move to Enum in step: the helpers, the table, and every AddListener, RemoveListener and Broadcast overload. Otherwise it will not compile. The lookup and delegate-combining logic inside each method stays as it is. A side effect is that CreateBroadcastSignatureException now formats the enum, so the message shows the member name instead of a number, which is clearer. Any other code that reaches into mEventTable or relies on the uint key still needs a look, though everything I can see goes through these methods.

On edge cases, each call boxes the enum, but that already happened when it was passed as Enum, so no new allocation pattern appears. Values that are not named members, including combined flags, still work because equality is by type and value, not by name. A listener added under one enum member and removed with a freshly boxed copy of the same member must still match, and Equals guarantees that. Null eventType would have thrown before, at GetHashCode, and now throws from the dictionary. Either way it is a caller error.

A test should define two enums whose members share numeric values. It should register a listener on one enum's member and broadcast the same-valued member of the other, asserting the handler does not run. It should also register listeners with different Action signatures on both and assert that no signature exception is raised. A round trip of adding, broadcasting and removing on one member should check that the entry is cleaned up. Finally, broadcasting after removal should invoke nothing.